After a logout, remote account loads that are still in flight keep running. Their callbacks arrive later and write stale user info and objects into a profile that has already been cleared. Also, once a remote load has failed, asking the account to load remotely again does nothing, so a dropped connection cannot be recovered. Logout should cancel cleanly, and a failed load should be retryable.

Today DoLogOut clears shouldLoadRemote and then locks and resets userProfile. Any coroutine that is still waiting on a backend call keeps going, though. When the call answers, FeedUserInfo and FeedUserObjects run and repopulate data for a user who is gone. I'll stop all coroutines at logout. That alone probably isn't enough, because backend callbacks may not be tied to this behaviour's coroutines. So both feed methods also return early when State is LoggedOut. Checking the state at the point where data arrives is the dependable guard.

The request-remote path only refreshes when State is LoadedLocal, so LoadingRemoteFailed is a dead end. I'll accept that state too, and set State to LoadingRemote before calling DoRefreshRemote so observers see the retry start. GameInfoBehaviour and the SFS handlers need matching guards: retry from a failed state, reset loadRemoteOk, and ignore events that arrive after a reset. Tests should check two things. First, a logout during a load leaves the profile empty. Second, after the backend comes back, a failed load followed by a new remote request reaches a loaded state.